On the Process Folder form, the Save, Save As and Delete Profile buttons do nothing when clicked. The code behind them that saves, saves under a new name and deletes a profile exists, but clicking the buttons never runs it. Users cannot keep or remove processing profiles from this form. The three buttons should perform their intended profile actions again.

The form has three handler subs, cmdSave_Click, cmdSaveAs_Click and cmdDeleteProfile_Click, with the usual sender/EventArgs signature. None of them has a Handles clause, so nothing wires them to the buttons' Click events. The bodies look complete: saving through OASaveProfile when combProfile has text, collecting existing profile names for Save As, and confirming before calling DeleteINISection on iniFile. The only thing missing is the event hookup. The clause was probably dropped when the form or its designer file was regenerated.

I will add Handles cmdSave.Click, Handles cmdSaveAs.Click and Handles cmdDeleteProfile.Click to the subs. That matches the declarative style VB uses elsewhere, and it avoids AddHandler calls in Load. It only compiles if the designer declares those buttons WithEvents, so I still need to check that. I also need to make sure the buttons are not already wired through AddHandler somewhere else, because then each handler would run twice. For example, a delete could show its confirmation prompt twice. A manual test should confirm that one click on each button gives exactly one save, one Save As prompt and one delete confirmation.